Building the info for a new Lyris demographic fetches every mailing list from Lyris just to look up one list's name by its id. That is wasteful and grows slower as accounts gain lists. The name should come from fetching only the list that is wanted.

Right now the method that builds a LyrisNewDemographicInfo calls GetLyrisMailingLists on ILyrisOperationsService. It filters the MailingLists collection for the entry whose Id equals mailingListId, then takes its Name, falling back to null when the call fails. We already know the id, so pulling the whole collection is a needless round trip and payload. I'll call GetLyrisMailingListById(mailingListId) instead and read MailingList.Name when Success is set.

One edge case worries me. The old FirstOrDefault quietly gave null when the id was missing from a successful reply. The new code dereferences MailingList directly, so I need to check that a successful by-id reply always carries a non-null list, or else guard it. The service probably needs a GetLyrisMailingListById operation and a LyrisGetMailingListByIdReply type; that still needs a look. A test should pin that MailingListName matches the fetched list's name and is null on failure.